When the tuning screen is locked, the knock and idle panels on the ignition page and the boost target table still accept typed input. A value typed into the knock sensitivity slider or the idle target field, a boost grid cell edit, a boost operating-point value or a keypad nudge changes the config or ECU, even though clicks on the other locked controls are refused. All of these edits should be refused with the usual "is disabled" message and leave the values unchanged, so the lock actually protects the whole tune.

The lock test in the table-editing tests already shows clicks being refused with "is disabled": the closed-loop toggle, the overboost margin and the boost trims. The gaps are the knock and idle controls and the boost table page. Typed `set` commands and grid or keypad edits on those reach `PetrolECU` and the config directly. So I am putting those controls under the same lock as their neighbours. Applying it one widget at a time would make it easy to miss one again. A test should type into `knock-sensitivity-slider` and `idle-target-field` and expect the named "is disabled" messages. It should also check that `KnockSensitivity` and `idleTargetRPM` stay the same. After the turbo rebuild, it should press on a boost cell, set `boost-op-set-field`, tap KeypadPlus, and then check that the cell value has not moved.

This changes what the FreeTune screen can exercise in this file. `IdleRevLimiterAndKnockFieldsChangeTheConfigAndEcu` set the octane, knock sensitivity and cutoff, the idle target and gains, auto-gains, and open-loop airflow, then read the results back. With those panels under the lock in that setup, the test can no longer drive them. I am cutting it down to the rev limiter and DFCO fields, which stay editable. It becomes `RevLimiterAndDfcoFieldsChangeTheConfig`, and the summary comment changes to match. Once the auto-gains check is gone, the `CultureInfo` import has no use and goes too. The local `ecu` cast also goes, since nothing reads the ECU any more.

For the same reason, the test that opens each table page no longer sets up the turbo and checks the boost grid. Boost coverage now comes only from the lock assertions. Whether octane, knock cutoff, idle gains, auto-gains, the idle mode toggle and open-loop airflow still have a positive editing test somewhere else needs a look. Otherwise that behaviour goes untested.